The connection lost popup tells the player too little. Whatever goes wrong, it shows the generic "not connected" message. It says nothing about whether the internet is down or the server is not answering, and nothing about the automatic reconnect already under way. The retry button is only managed on the disconnected, connected and connecting transitions. The popup should name the cause, show how long until the next automatic attempt, and keep the retry button disabled while the service is still retrying on its own. Manual retry should be offered only once a forced reconnect is actually needed.

Today the presenter builds three subscriptions on `connectionStatusObservable`, and each filters by equality against a fixed value. `Disconnected` shows "TID_connected_not", `Connected` shows "TID_connected", and `Connecting` shows "TID_connecting". `ShowNeedsForceStatus` always shows "TID_connected_not" and enables the retry button. Its own summary admits the limitation: the status carries no cause, so the popup can only open with the general message. That is the root of the problem. There is nothing in the stream to distinguish "internet down" from "server not responding" or "waiting before the next automatic try".

The status now carries that information as queries rather than identity. `IsWaitingReconnect` comes with a `ReconnectionTimeDelay`. There are also `IsInternetUnreachable`, `IsConnectionFailed`, and a `NeedsForce` flag. So I switch the existing three filters to the predicate form (`IsDisconnected`, `IsConnected`, `IsConnecting`) and stop comparing against fixed values. Equality would probably stop matching once statuses carry extra data. I then add four subscriptions to the same `CompositeDisposable`, so they are disposed together with the others.

For the waiting state, I disable the retry button immediately and subtract `errorMessageDisplayTime` from the status's delay. I then delay by that many seconds on `timeBasedOperation` and start the countdown via `view.WaitReconnectState` with "TID_reconnecting_time". That way whatever message was on screen stays visible for the display time before the countdown replaces it. Only a positive remaining delay starts a countdown; if the wait is shorter than the display time, no countdown is shown. One thing I accept knowingly: `ReduceReconnectionTimeDelay` mutates the status inside a `Do`. Any other subscriber holding the same instance sees the reduced value, and that needs a look wherever `ReconnectionTimeDelay` is read elsewhere.

Internet-unreachable and connection-failed each get their own message, "TID_internet_fail" and "TID_no_server_response", with retry disabled. Both are filtered by `!status.NeedsForce`, so a status that both names a cause and needs force is handled exactly once. The needs-force subscription routes into `ShowNeedsForceStatus`. That method now picks "TID_not_connected_try_again" for the internet case or "TID_not_connected_try_again_servers" for the server case, falls back to "TID_connected_not" otherwise, and enables retry. I keep this as one branching handler rather than splitting the force case into more subscriptions, so the retry-enable path stays in one place.

Elsewhere, `ListenConnectionLost` stops using `Pairwise` to detect a Connected-to-non-Closed transition and fires only for `IsNeedsForce`. That matches the new rule that only a forced reconnect warrants the popup's action. The `ForceReconnect` method on the connection service and `ProvideForceReconnect` in the factory are going away. The popup's retry path therefore needs checking so it doesn't reference them. The presentation `Init` no longer starts `ListenConnectionLost`, so where it is started now needs confirming. The popup container also gains an `Update` that deactivates active children carrying `ConnectionLostPopupView` while the container is shown.

Tests should drive the presenter with a test scheduler in place of `timeBasedOperation`. A waiting status should disable retry at once, show nothing new before `errorMessageDisplayTime` has elapsed, and then start a countdown from the reduced delay. A delay no longer than the display time should produce no countdown. Internet-unreachable and connection-failed statuses without `NeedsForce` should show their own messages with retry disabled. With `NeedsForce` set, only the try-again variants should appear, with retry enabled. `ListenConnectionLost` should invoke its action only for needs-force statuses.